In the launcher, the local variable holding the mod folder is called `myDocumentPath`. It actually holds a relative mod path such as "mods/pr_sp", taken from the command line, from the launcher's folder, or from the default. The name suggests a "My Documents" location, and the code also uses `FM.MyDocumentsPath`, which makes the two easy to confuse. The variable should be named for what it holds, matching the game's own "+modPath" argument, so the launch logic reads correctly. Behaviour must not change.

The launcher method sets one string in three ways. It takes the last command-line argument containing "mods/". Failing that, it builds "mods/" plus the launcher folder's path below the game folder, skipping `Gamelocation.Length + 6` characters. Otherwise it falls back to "mods/pr_sp". That string then feeds three places: the "+modPath … +menu 1" prefix of the arguments passed to BF2, the `FileMover` constructor, and the path of the pr_sp.log file under `FM.MyBF2path()`. None of these involve a documents folder.

The problem is only the name `myDocumentPath`. A reader sees it next to a comment about `FM.MyDocumentsPath` and reasonably assumes the two are related, or that the log is written under My Documents. It is actually written inside the mod folder under the BF2 path. Calling the variable `modPath` matches the "+modPath" flag it is substituted into and the "mod path" wording the comments already use. I considered a longer name such as `relativeModPath`. The short name lines up best with the engine argument, though, and the value is not always relative: a command-line argument like an absolute path with "mods/" in it would pass through unchanged.

This is a mechanical rename within one method. Every read and write moves over: the declaration, the empty-string initialisation, the `string.Copy(arg)` assignment, the `Equals("")` check, the two computed assignments, both command-line concatenations, the `FileMover` call, and the three log-path expressions. The string literal "+modPath " stays exactly as it is, because BF2 parses it. `FM.MyDocumentsPath` and the `FileMover` parameter names are separate and stay as they are. Before renaming, I still need to confirm that nothing else in this method or class is already called `modPath`. A field with that name would be shadowed, or a second local would fail to compile. I also want to check that the earlier code that strips default mod arguments refers to the variable only through names I am changing.

There are no behavioural edge cases, since only an identifier changes. The odd cases stay as they are: the +6 offset, the `Contains(Gamelocation)` check, and the fact that the log path depends on `FM` not being null. This rename should not quietly fix any of them.

For verification, it is enough that the build succeeds and that a few launches give identical results. With no arguments, the logged "PR command line args sent to BF2" line should still read "+modPath mods/pr_sp +menu 1". With an explicit "mods/" argument, that path should still lead the arguments. The log file should still appear at the same mod-folder location.